The test-built MainMenu scene has no main camera. That means the main menu's drawing button can't open the drawing screen in tests, because the drawing screen turns from a camera with a "DRAWING" transition. The menu scene needs one so the pause-hub test can check that the drawing button opens the drawing screen after returning to the main menu.

Right now two scene builders put the camera together by hand. The level builder in SceneParts makes a "Main Camera" with Camera and GameCamera components, tags it MainCamera, and adds children with CameraTransitionBase for FADE, PLATFORMING and DRAWING. The Paint tests' Level-8 builder does the same thing, but with a single "Transition" child whose id is DRAWING. The MainMenu builder makes no camera at all. Drawing.StartShowDrawingCoroutine probably needs a DRAWING transition on the main camera, so clicking DrawingButton there would not bring up DrawPad.

Copying the setup into a third place would be a mistake, so I'll add one helper to SceneParts that builds the tagged camera and adds a transition child for each id passed in, with each child named after its id. The level builder then calls it with its three ids, Level-8 with DRAWING, and MainMenu with DRAWING just before PersistentUILoader. Level-8's child used to be named "Transition" and will now be named "DRAWING". The transition id stays the same, but anything that looks that child up by name still needs checking. The pause hub test should click DrawingButton once it is back on MainMenu and check that DrawPad is active in the hierarchy.